This form, the counter/table/card keypad screen, still qualifies the database connection type with `GwCadastro` and the system module with `TorvaBex`. Those enums are now consumed through `CytaRio`, as other code already does for `CytaRio.TipoConexaoBancoDados.MARIADB`. The form should use the same qualifiers so it builds against the shared definitions, with its behaviour left exactly as it is.

The form uses these enums in two places. In the grid's CustomDrawCell handler, when the column is `principal_id`, the cell value comes from `PesquisaProdutoVendaPeloCodigoProduto`, which is passed `GwCadastro.TipoConexaoBancoDados.BD_LOCAL`. In `txtQtd_KeyDown`, pressing Enter selects on `vendasFuncoes.LancamentoDados.Modulo` against `TorvaBex.ModuloSistema.BALCAO`, `MESA` and `CARTAO`. It then moves focus to `cmbObservacoes` when `FocarBalcao` or `FocarMesaCartao` is set. The same requalification is happening across the project, in the shared functions class and the iFood order code, so the old qualifiers here probably no longer resolve to the intended types.

I only change the qualifier and keep every member name and argument as it is. The other `GwCadastro` enums, such as `OperacoesFormularioEnum`, stay in use elsewhere, so `GwCadastro` itself is not going away. A bulk replace of `GwCadastro.` would therefore be wrong; in this form only these two enum types move. One thing still needs a look. Elsewhere the lookup is passed `TipoConexaoBancoDados.Local`, but this form passes `BD_LOCAL`, so I have to confirm that `BD_LOCAL` exists on the `CytaRio` enum.

A check should show the form compiles. Pressing Enter in the quantity field should still focus the observations combo for balcão, and for mesa/cartão, when the matching setting is on.